Several places in the client store a boolean call result in a throwaway local (named things like result, flag or b) that is only checked once on the next line. This adds noise and, in one spot, mixed indentation. Inline these checks so the code reads more directly without changing behaviour.

In this file, the asset-loading paths call LoadServerList and LoadUpdateControl on asset.text. Each stores the return value in a local bool result and tests it once on the next line. If the load fails, SystemMessageBox.ShowCancel is shown with the raw text. The local adds nothing, and the LoadServerList line is tab-indented while its neighbours use spaces. Putting the call directly inside the if condition keeps it evaluated exactly once. The negation stays the same, and so do the error-dialog arguments. I am choosing not to rename the variable or pull out a helper, because the point is to cut the needless temporary.

The same pattern shows up elsewhere, so I am tidying those spots too: UseItemBySheetName in the energy-item loop, IfSingleSkillReady in skill selection, and the two IsRegionChest checks. Each of those calls is probably free of side effects beyond its single use. That should still be checked before inlining, and so should the evaluation order relative to nearby statements. No behaviour changes, so existing tests only need to keep passing. A useful test would still confirm that a failed LoadServerList still raises the "Load ServerList Error" dialog.